The album-state label converter no longer matches the load-state enum it reads. Its branches refer to `FManager.LoadNetAlbumStateEnum` members by names that the rest of the code has stopped using. Other files already compare against members such as `LoadFailed` and `DOWNLOADING`. This converter needs to refer to the same members so that the project builds. Each load state should still show its existing label: failed, loading, network failure, partial failure and disk full.

The converter walks an if/else chain over `FManager.LoadNetAlbumStateEnum`. Each state maps to a string ID fetched through `PhoebeGlobalUtil.GetStringByID`, and the final `else` returns `string.Empty`. Five branches use names like `FailedLoadNetAlbum`, `LoadingNetAlbum`, `NetFailedLoadNetAlbum`, `SmallFailLoadNetAlbum` and `FailedLoadNetAlbum_DiskFull`. Elsewhere the enum is now used through other names. The disk-full error path sets `LoadFailed`, the empty-tip converter checks `LoadNetAlbum_Init` and `DOWNLOADING`, and a comment in the download handler speaks of `PARTLYFAIL`. So these references are probably stale, and I need to point each branch at the matching current member.

The pairing I plan is this: big failure goes to `LoadFailed`, loading to `DOWNLOADING`, small failure to `PARTLYFAIL` and disk full to `DISKFULLSPACE`. The network-failure label goes to a member called `NETALBUM`. That name is unclear for a failure state, so I should check the enum's definition to confirm it is the network-failure value and not some other state. The branches above these, including `CompletedLoadNetAlbum`, keep their current names. I still need to check that those members still exist in the enum.

I will only update the member names, keeping the branch order and string IDs the same. Adding new label IDs or reworking the chain into a switch would widen the change for no gain. One edge case matters here. The disk-full handler sets the state to `LoadFailed`, not `DISKFULLSPACE`, so after that path the label will be the big-failure one. I will not change that here. A test should feed each state through the converter and assert the exact string ID it maps to. It should also check that an unmapped state still yields an empty string.